The SetPlayerData wrapper on IPlayerInitialize is hard to read. The out-slot that receives any native exception pointer carries a generic name that says nothing about its role. The return value of the native invoke is also stored in a local that nothing reads, even though the method returns void. Anyone reviewing or debugging the player-creation path has to stop and work out what these locals mean. The wanted outcome is a wrapper with the same behaviour whose exception handling reads at a glance and which holds no unused results.

Right now SetPlayerData checks that this is non-null and fills a four-slot stackalloc buffer with the argument pointers. It then resolves the virtual method on the native object through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The call's result goes into a local named obj, and intPtr is passed by ref. Afterwards intPtr goes to Il2CppException.RaiseExceptionIfNecessary. Nothing reads obj, and the method is void. The name intPtr says only the type, not that the slot exists to catch a native exception. A reader can easily take it for one more argument pointer next to ptr.

I plan to rename that slot to exc and call il2cpp_runtime_invoke as a plain statement, dropping the unused obj. I'm not adding a check on the return value. For a void native method the invoke result carries nothing useful, and errors come back only through the exception slot. Inventing a use for it would change behaviour. The argument order, the stackalloc size, the virtual-method lookup and the RaiseExceptionIfNecessary call all stay as they are. Only names change and an unused store goes away. The comments already describe turning the runtime's exception into a managed throw, and they still hold.

The edge cases stay the same. A null argument still becomes a zero pointer in its slot. A null this still fails in Il2CppObjectBaseToPtrNotNull before the invoke. A native exception still surfaces through exc. Nothing outside this method refers to these locals, so nothing else needs changing. Other generated wrappers probably use the same intPtr pattern, and I may tidy them later for consistency. A test should confirm that a native exception thrown from SetPlayerData still comes out as a managed exception, and that normal calls still reach the override with the arguments in declared order.